Clicking Synchronize in the controller settings window with a non-numeric or empty hour box throws an unhandled exception out of the click handler. The user can crash the window just by mistyping a time. The click should refuse the bad input quietly, and the window should keep working with the Synchronize button still enabled and reading still active.

Today the BtSynchronize click handler parses the hour, minute and seconds boxes and lets the parse failure escape, which is why the existing test asserts ThrowsAny when TbSynchronizeHour holds "x". That same test also checks that the earlier write of 0x3500 to register 48 is logged, and that BtSynchronize and ReadingTimer are enabled again afterwards. So the handler already restores its state on this path, probably through a finally block, but the exception still reaches the caller. The fix belongs in the handler, not in callers: parse with TryParse or validate up front and return without writing the time. I would avoid adding a catch-all around the whole handler, because it would also swallow real device errors.

Empty text is a separate case from "x". It fails in the same way, since parsing "" throws a FormatException just as "x" does, but it can come from the user clearing the box, so I cover it too. The case only applies when ChbSynchronizePCTime is unchecked, since the manual boxes are read only then. The tests should pin down that Raise no longer throws, that the button ends up enabled, and that the timer keeps running.